Calling OpenSubKey on the HKLM registry wrapper for a subkey that doesn't exist hands back a wrapper holding null, not null itself. Callers can't use a plain null check to see that the key is missing. The wrapper should return null for a missing subkey, the same way RegistryKey.OpenSubKey does.

Right now OpenSubKey always opens from Registry.LocalMachine, whatever key this instance holds. It always wraps the result in a new WinRegKeyHKLM, even when the underlying OpenSubKey returns null because the subkey is missing. Any caller that checks the result against null reads "key exists". Its next call then probably fails inside the wrapper on the null key it holds. The fix is to read the RegistryKey into a local first and return null when it's null, and only wrap a real key. The "always from HKLM" behaviour stays as it is. I'll update the comment to say that a missing subkey now gives null.

The return type is the interface IWinRegKeyHKLM, so returning null is legal. The riskier part is callers. Some may have used the old behaviour and called members on the wrapper without checking. Those callers now get null and need a look, though nothing else has to change in this file. A test should check that a missing subkey returns null and that an existing subkey returns a non-null wrapper whose GetValue still works.